The guide enemy plays the wrong hit sound, or none, when its head, body, horse head or horse body is struck. Its sound choice should follow the same player collision layers that the normal game enemies already use, so the tutorial's hit feedback matches the real game.

Right now GuideEnemy checks the incoming `layer` against `Defines.HitLayer` values: Head, Body, Foot and Terrain. Foot is tied to the horse-head clip and Terrain to the horse-body clip. Those names do not describe horse parts, so the check is probably against the wrong enum. GameEnemy builds its `LayerSound` table from `Defines.PlayerLayer` (CHARACTER_HEAD, CHARACTER_BODY, MOUNT_HEAD, MOUNT_BODY). The layer the guide receives most likely uses those same numbers, so its branches can pick the wrong clip or fall through silently.

I'll keep the if/else chain and the clips it plays, and only switch the comparisons to `Defines.PlayerLayer`, still cast to `Int16` like the incoming value. CHARACTER_HEAD maps to male_hit_head, CHARACTER_BODY to male_hit_body, MOUNT_HEAD to horse_hit_head and MOUNT_BODY to horse_hit_body. GameEnemy plays horse_hit_head for both mount layers, but I'll leave the guide's separate body clip alone. Any other layer value still plays nothing. A test should feed each of the four layer values and check which clip is chosen. It should also check whether `Defines.HitLayer` has other users before anyone removes it.